The prize popup crashes when no tournaments are loaded, because looking up the tournament with the highest retail value throws on an empty collection. With no tournaments, the popup should still open and simply skip the prize name and image.

Today setPrizeInfo dereferences the result of tournamentService.GetTournamentWithHighRetailValue() directly. That method falls back to tournaments.First().Value when its search finds nothing, and First() throws on an empty dictionary. So an empty tournament list fails inside the service before the popup can react. I could catch the exception in the presenter, but it is cleaner for the service to return null, as its entry search already does. Switching the fallback to FirstOrDefault gives a default pair whose Value is null, and I update the comment to say so.

In the presenter I read the prize through a null-conditional call and return early when it is null. That check also covers a tournament that has no prize. A test should give the service an empty dictionary and assert that the popup sets no prize name and starts no image coroutine. Other callers of the service method probably need a look, since they can now receive null.